The main form still uses the old names for the storage layer's schema-table enumeration. Examples are Societe, Contact, ListeActions, Opportunite, Note and NULL, which that layer now exposes under table-based names. The form also mixes two screen-identifier enumerations, eTab and enuEcran, to say which company-style list it is building. The form should build again against the current storage layer. Every list screen should keep the same context and behaviour it has today: companies, partners, competitors, suppliers, contacts, groups, opportunities, actions and notes, plus the notes tooltip. All screens should be identified in one consistent way.

Today each screen-opening routine in frmMain sets _Contexte_TableListe to an eSchemaTable member, resets _Contexte_TypeCube to eTypeCube.NULL and, where a sort tab exists, reloads the ListeParam files. Screens with no list context (the reset paths, groups, partners, competitors and suppliers) assign eSchemaTable.NULL, sometimes written as Null. The four company-style screens pass an eTab value (ListeSocietes, ListePartenaires, ListeConcurrents, ListeFournisseurs) to Formulaire_Agencer_Filtres, Societe_AgencerGrille and Societe_Filtrer_Liste. The notes grid tooltip maps the numeric code in column 4 to a localized type name through a Select Case on eSchemaTable members.

The cause is a rename in the storage layer. Its members now follow the database tables: crmd_societe, crmd_contact, crmd_action, crmd_groupe, crmd_etablissement, crmd_opport_info and crmd_memo, with general as the "no table" value. frmListe moves to the new names in Switch_Get_Liste_RowCount and Switch_Fill_Liste as well, so the values frmMain assigns have to match. The older code is not even consistent with itself: frmMain used ListeActions while frmListe used Action. Both now map to crmd_action, and that mapping has to be right or the actions list sort would silently fall into frmListe's Case Else and report 0.

For the screen identifiers, I could keep eTab for the company routines. But the status-bar code switches on _EcranCourant with the ECRAN_ constants, and it groups ECRAN_SOCIETES, ECRAN_PARTENAIRES, ECRAN_CONCURRENTS and ECRAN_FOURNISSEURS together. Passing those same constants into the three company routines means one vocabulary describes "which screen". It also stops the filter code from depending on a second enumeration that only mirrors it. I still need to check that the three routines accept that type and compare against the same constants internally.

Mapping NULL to general needs care. In frmListe, anything outside the four known tables hits Case Else and returns 0 rows, so general behaves as NULL did there. Other code may still test for the empty context, for example before showing the ListeParam tab. That probably needs a look, to confirm it now tests general rather than a value that no longer exists. The notes tooltip is the other sensitive point. It compares a stored number against the enum, so if the renamed members also changed their underlying values, old notes would show an empty first line while the double-click hints still appear. I should confirm that the numeric values are unchanged.

Related edits come with this. The status-bar Select Case moves from enuEcran to the ECRAN_ constants. The notes list passes crmd_memo to the claWinMemo constructor. The grid column types move to the renamed eTextBoxColumnType members (DateOnly, Text, Integer). frmListe uses eDemandeRequeteSQL.renvoyer_Enregistrements in place of RequeteSQL. Any remaining reference to the old names elsewhere will surface as a build error, which is the useful part of doing it as a straight rename.

A test should open each screen and check that the context matches. Contacts should give crmd_contact, companies crmd_societe, opportunities crmd_opport_info, actions crmd_action and notes crmd_memo. Groups, partners, competitors, suppliers and the reset paths should give general, and the type cube should stay NULL in every case. It should check that partners, competitors and suppliers still get their own filters and grid layout, and not the companies one. It should feed each known code into the notes tooltip and check the localized label, with an unknown code giving an empty first line.